The info panel has several copy-and-paste faults. Paging or re-filtering the unclaimed list reads the history tab's date pickers and blocks the history page rather than the unclaimed one. Opening either list for a chosen date range throws that range away. Cancelling a selected ticket that is not from the current spin can still send a delete for whatever ticket was cancelled before. Pending rows in one list enable the wrong claim-all button. The summary scrolls the wrong list. Jhandi Munda games break the summary or show one wrong picture. Each view should use its own controls and show each game correctly.

Most of these faults share one cause: code copied between the history and unclaimed views that still points at the other view's fields. The unclaimed date-range handler builds its from and to values from gameHistory0.date and gameHistory1.date, so the request uses the history tab's calendars. The unclaimed page loader turns on historyPageControl.blocker while loadUnclaimedData runs, so the unclaimed page stays clickable and the history page stays blocked. In the history list, a PENDING row sets allClaimButtonGH interactable, where the unclaimed view's allClaimButton_UC_GH is probably the button meant; I want to confirm which container that loop fills before I switch it. The summary sizes summaryCont's content but resets gameHistoryCont's content position, so the summary keeps its old scroll offset. In each case I point the line at its own view's field.

The date reset is a separate problem. Both the unclaimed and history openers call Reset on their two calendars every time, and the existing comment says so plainly: with useDate the range is read from the calendars after they have already gone back to today. The chosen range can never reach the request. I will only reset when useDate is false. The calendars then return to today for a plain open, and keep the user's range when the range is what was asked for. I considered saving the dates before the reset and restoring them afterwards, but skipping the reset is simpler and keeps one source of truth.

The cancel path has a stale-value bug. ticketID is a field, the loop over GameController.Instance.gameHistory only assigns it when the selection matches a ticket it may cancel, and the comment notes that the value carries over between calls. If nothing matches, PRINTER_DELETE goes out with the ID from the previous cancel. I will set ticketID to 0 before the loop and return before building the request when it is still 0. An early return rather than an else branch keeps the send path as it is. What the user sees on that return still needs a look. The new test expects Constants.TICKET_CANCEL_FAILED in InfoMsg, so I must check that this message is set on the path that now returns early.

Jhandi Munda in the summary has two faults. The first switch picks resultImagesJM[int.Parse(luckyNo) - 1]. For a multi-digit result such as "246" that index is far past the array and throws. The second switch, which should pass resultImagesJM on so GameSummaryItem can draw one picture per digit, tests the labels "JANDI MUNDA TIMER" and "JANDI MUNDA MOBILE TIMER". Those names never match, so such games fall into the default case. I will set the single image to null for these games and correct the labels to "JHANDI MUNDA". I still need to check that GameSummaryItem.UpdateData accepts a null single image when it is given the array.

The same slips exist in the normal info panel: the summary resets the wrong container's position, the JM labels are misspelled, and the result pager turns on the history blocker. Those are being fixed alongside this, along with a bet-details row position and a content-height formula there. I will keep both panels consistent.

Tests should cover several things. Cancelling a ticket from a finished spin should show the cancel-failed message and log no further "cmd - delete". A seeded Jhandi Munda ticket with a three-digit result should appear in the summary without an exception. Ideally, a test should also check that paging the unclaimed list with a chosen range sends that range and blocks only the unclaimed page.